The doc comments on the OLGA separator outlet helpers describe outlet types with fluid words: Gas, Oil, Liquid and Unknown. Outlets are really identified by position on the separator, so readers are led to think the type carries a fluid meaning it does not have. This is most confusing for the two-phase case, where fluid labels come from the product outlet setting and not from the outlet itself. The comments should describe outlets by position (top, middle, bottom, none), consistent with how the code uses the type. Behaviour should not change.

Both `OutletType` overloads search the branch behind each connected port and return a `SeparatorOutletType`. The summaries say a flowline reachable from both top and bottom "reports Gas", that "Unknown" means neither branch has it, and that the middle outlet is "mapped to Oil". The three-phase `FlowlineSeparatorTerminal` comment says an Unknown type falls to the default GAS_1. The two-phase one says any type other than Gas or Liquid gives a terminal with no Name. The `GenerateDudPath` comment calls the bottom outlet "(Liquid)". I still need to look at the enum to confirm its members, but the code treats the value as a position. The two-phase terminal names its outlets from ProductFluid and SeparatedFluid by comparing against the product outlet, which only makes sense if the type is positional. So the fluid wording is the stale part.

I will rewrite the wording in plain lowercase position words (top, bottom, none) rather than adding cref links. That keeps the text readable even if member names are cased differently. I considered renaming the comments to match fluid terminal names instead, but that would repeat the confusion the two-phase case shows. For the middle outlet, I am dropping the "mapped to Oil" claim rather than replacing it. Which terminal name the middle outlet maps to belongs in `FlowlineSeparatorTerminal`, and restating it in the search helper invites drift. GAS_1 and WATER_1 stay as written because they are OLGA terminal names, not outlet types.

Only comments change, so there is no runtime effect and no new test is needed beyond confirming the build. Existing tests on terminal naming, such as the none-to-GAS_1 default and the two-phase unnamed terminal, should keep passing unchanged. I should also check whether other files describe these outlets with the same fluid words.